On the home scene, the news and gift badges keep showing after their flags clear, once no flag (news, achievement, gift) is set any longer. Players see stale notification dots. The badges should always reflect their current flags, while the menu still expands only when some flag is set.

Right now OnAllChecked in the home scene menu handles everything inside one branch guarded by model.News, model.Achievement or model.Gift. That branch calls _controller.ExpandMenu and also sets _newsBadge and _giftBadge from their flags. When all three flags are false, nothing runs, so a badge that was on stays on. That is the stale badge, and the doc comment even describes it as intended. I want the expansion to stay conditional, but the badge updates have nothing to do with expanding. So I'm taking the two SetActive calls out of the if and running them every time, which lets them turn off when their flags are false.

I'm not adding an else branch that hides the badges, because that would duplicate the calls. I'm also rewriting the summary to match the new behavior. A test should cover going from News true to all flags false: the news badge hides, and ExpandMenu is not called on that second check. The achievement flag still has no badge here, so nothing changes for it.